Rotational joints are handled inconsistently across the CAM kinematics code. Some places look for one kind of rotational joint type and others for a differently named one, so the same physical joint can get Jacobian columns built for it and yet never have its angle clamped to its min/max limits during an IK step, or never be picked up when gathering rotary axes. Every place that asks "is this a rotating joint?" should give the same answer.

In the Jacobian builders, both the position and position-plus-normal variants and the orientation-only one, a joint gets the rotational treatment only when `joint.Type == JointType.Revolute`. That means axis × (target − origin) for position and axis × normal for orientation. Elsewhere the IK step clamps `Param` between `MinParam` and `MaxParam` only for `JointType.Rotary`, and the controller collects "rotaries" the same way. Joint construction, frame updates, the drawing code, the slider control and the axis sampling form all test `Revolute`. So two enum members appear to describe one concept. A joint that gets one name probably gets skipped by the checks that test the other, which would mean unclamped angles or an empty rotary list.

I am folding both into a single member, `Hinge`, and pointing every check at it. I pick a new name instead of keeping `Revolute` so that every old use of either name stops compiling. That forces me to revisit each site, with no risk of a forgotten `Rotary` test still compiling and silently doing nothing. The prismatic branches stay as they are. I still need to check whether joint types are saved to or read from machine definition files by name, since old "Revolute"/"Rotary" values would then need mapping. Tests should confirm three things: a hinge joint yields the expected cross-product Jacobian columns, an IK step clamps a hinge angle to its limits, and the rotary collection is non-empty for a machine with hinge joints.